The background conversion and enlarging code in MonCtrlLib is hard to follow. Where it clears or records an error on the model, waits after converting, or reads back a file-conversion error before showing the "File converting failed" dialog, it calls small helpers with unclear names instead of saying what it does. Someone reading or reviewing the error handling cannot tell which model value is touched without chasing each helper. The wanted result is code that openly reads and writes the model's exception properties and waits plainly, with the same behaviour as today.

The time-level conversion worker starts by clearing a stored error on `_model`, runs `ConvertMonitorDataTimeLevel`, logs and stores any unexpected exception, then pauses 3000 ms. The enlarging worker clears an error, runs `EnlargeMonitorData`, and stores any exception the same way. After the file-conversion thread finishes, the caller checks a stored exception and, if it is non-null, logs it and shows the failure dialog. Each of these steps goes through a static helper with an unclear name (`YZHoptaO6UB121JXa1w`, `IFO3UZaKSEDZC5Hv4eV`, `NHxtXQadOYeNyBMyfO8`, `kOiWuvNlR5x0QVn3mwM`). So it is not obvious which model property each step uses.

Before replacing them, I need to confirm that each helper is only a pass-through. The setters should assign `TimeLevelConvertingException` and `DataEnlargingException`, the getter should return `FileConvertingException`, and the delay helper should simply call `Thread.Sleep`. If any of them does more, such as locking, raising change notifications or marshalling to another thread, a direct access would quietly drop that. I prefer writing the property access and `Thread.Sleep(3000)` inline over adding new, better-named wrappers, because the model already exposes these properties and another layer would hide them again. The same cleanup fits another file in this change, where an unclear concatenation helper gives way to `string.Concat`.

Some details need care. The clear-before-try ordering must stay as it is, so a check after the run only sees an exception from that run. The sleep must still happen after the catch, whether or not the conversion succeeded. The file-conversion check reads the property three times. That was already so with the getter, so I keep it unchanged. `Thread.Sleep` needs `System.Threading` in scope, which I still need to check. The comment mentioning `kBQGRInkuY` probably refers to the backing field and could be reworded to name `FileConvertingException`.

A test should pin down three things. A successful run leaves each exception property null, even when a previous failure had set it. A throwing conversion or enlarge stores that same exception instance. A non-null `FileConvertingException` makes the caller return false after showing the dialog.